Today the maximum-open-windows limit and the account, stock and location monitoring switches are read from the company settings. The Preferences window keeps these values among the other preferences. The result is that what a user sets there has no effect elsewhere. These four settings should come from where Preferences actually stores them, so the window limit and the change logging follow the user's choices.

At present, MaxWindowsAllowed, MonitorDealers, MonitorStock and MonitorLocation go through CompanySetting with the keys "MaxWindows", "MonitorDealers", "MonitorStock" and "MonitorLocation". Preferences keeps these values in OtherPrefers, in the columns Max_Windows, Monitor_Dealers, Monitor_Stock and Monitor_Locn. So the getters probably read keys that are never written, and saved preferences are ignored. The fix is to point each getter at OtherSetting with the real column name. I keep the ToInteger and ToBoolean conversions unchanged, so a missing or empty value still gives 0 for the window count, which the doc comment defines as no limit, or false for monitoring. I also document MaxWindowsAllowed and MonitorDealers with the column each reads, because the abbreviated names like Monitor_Locn are easy to mistype.

I should check that OtherSetting returns null or empty for a company with no OtherPrefers row. A test should save these four values through Preferences and assert that each property reads them back.